Several static methods in UIELayerManager (IsSuppressed, FindGameObject, Debug_MakeLayerVisible) copy their layerId parameter into a local id variable and then use only the copy. The extra variable adds noise and makes readers wonder whether id differs from layerId. The methods should use the parameter directly, with lookups and error messages behaving exactly as they do now.

Today IsSuppressed, FindGameObject and Debug_MakeLayerVisible each begin with var id = layerId and then refer only to id. In IsSuppressed it is used in the FindIndex lambda over instance.layerQueue and in the "Can't find layer" error. In FindGameObject it feeds Find and the error text. In Debug_MakeLayerVisible it feeds Find after the instance null check. layerId is a string parameter that is never reassigned in these methods, so the copy does nothing. Even capturing it in the FindIndex lambda behaves the same as capturing the parameter. The alias reads like leftover scaffolding, and I want it gone.

I'll drop the local in each method and use layerId in its place. The log strings keep their text, including FindGameObject's message that names FindLayerVisible. Renaming that message would change observable output, so it stays out of this cleanup. The early returns also stay as they are: true for an unknown layer in IsSuppressed, null in FindGameObject, and the instance null check in Debug_MakeLayerVisible. Nothing outside the file changes. A test could pin the unchanged behaviour. An unknown id should make IsSuppressed return true and log "Can't find layer(<id>)". FindGameObject should return null for a missing layer and the panel's GameObject for a present one.